Our editing dialogs that share this base class have two gaps. Date fields have no shared rule: the database stores DateTime.MinValue as "no date", but an empty date editor and that stored value are not mapped onto each other the same way everywhere. Dialogs with many tab pages are also awkward to navigate through the tab headers. We want those pages chosen from a side list that shows the page titles, with the headers hidden. Each dialog should reopen on the page the user last chose, so repeated edits don't start on the first page every time.

The base class currently offers helpers such as BindInformationsToPropertyGrid, but nothing for date editors or for tab navigation. Each dialog probably converts between MyDateEdit.EditValue and DateTime by itself. Each one also shows its XtraTabControl with the normal headers. Moving both into the base class gives every derived dialog the same behaviour and removes code that would otherwise be copied around.

For dates, the stored convention is DateTime.MinValue meaning "no date". Reading from the editor, I return the value only when EditValue really is a DateTime, using a pattern match. Anything else, null included, becomes DateTime.MinValue. Writing to the editor, any date less than or equal to DateTime.MinValue sets EditValue to null, which leaves the field empty instead of showing year 1. Both helpers are protected and static because they need no dialog state.

For navigation, one method fills the list box from the page texts, keeps a reference to the list, and hides the tab headers. It then hooks SelectedIndexChanged, which switches the page and saves the index through PersistanceHelper. The key is built from GetType().FullName plus a suffix, so each concrete dialog keeps its own page. That is cheaper than adding a setting per dialog. Restoring is a separate method rather than part of the setup, so the dialog can call it once the list and pages are ready. It returns early when there is no selector or the list is empty. It reads the stored value through ConvertHelper.ToInt32 with 0 as the default, and falls back to 0 when the index is out of range, for example after a page was removed. The page switch itself goes into a static method that checks the index against both bounds of the page count. That way a list with more entries than pages, or a cleared selection (-1), cannot throw.

Before finishing I still need to check two things. First, the loop over tabControl.TabPages casts each page to the WinForms TabPage type. Second, the header-hiding properties (Appearance, SizeMode, ItemSize) are the WinForms TabControl ones, and I need to confirm the XtraTabControl in use actually accepts them. If it doesn't, I have to adjust to its own page type and header property. I also need the new usings for MyDateEdit, ConvertHelper and the storage helper. No derived dialog changes in this step; each one opts in by calling these methods.

Tests should pin down the following. An empty editor yields DateTime.MinValue. DateTime.MinValue leaves the editor empty, and a real date round-trips unchanged. The list contains the page titles in order. Selecting an entry switches the page and saves the index under the dialog's own key. Restoring picks the saved index, and it falls back to the first entry when the saved value is negative or too large.